The Summit home and welcome confirmation dialogs now need to pass their condition-position offsets as floating-point values, because the popup's condition position is becoming float-based. These call sites have to keep building and keep the same offsets they show today.

Both confirmation popups in SummitHomeView, the restart one that costs rmb and the item-cost one, set PositionForCondition with an implicitly typed array built from integer literals, such as new []{0,-20,0}. C# infers that as int[]. The property is probably moving to float[] in the dialog's data class. An int[] has no implicit conversion to float[], so these initializers would stop compiling even though each element on its own would widen fine. SummitWelcomeView has the same pattern in three places and needs the same treatment.

The smallest fix is to write the element type out, as new float[]{...}. The integer literals then convert element by element and the values stay exactly the same: 0,-20,0 for the restart dialog and 0,-15,0 for the others. Adding an f suffix to every literal would also work but is noisier. It is still worth searching the rest of the project for other assignments to PositionForCondition that use int arrays. A build check is the real test. Visually, the condition row should sit where it did before.